The Android fragments still use their own scattered names for post-list filters, empty-state kinds and the share setting. Each screen spells the same idea differently: error, offline and no-results states all have several names. These no longer match the single shared set of values in the core library, so the fragments probably do not build against it.

The notifications screen also asks for the generic "most recent" list instead of notifications. Its empty state reads as a generic no-results message rather than "no alerts".

Each screen should request the list it is meant to show and report consistent empty states. Sharing should keep honouring the user's choice between the host URL and the original source URL.

The notifications fragment loads its first page and each later page through PostListViewModel.GetPostList with the GetListMostRecent filter. That filter probably returns the general recent feed rather than the user's notifications. The empty states use a per-file vocabulary: APIError on an exception, Offline without a connection, and NoResults otherwise. The other fragments use other words for the same situations. The hashtag screen uses UnknownError and NoNetwork. The home page uses ErrorLoadingData, NoInternet and NoData. The menu screen uses NoNetwork. The share handler checks ePostShare.Host to choose between item.Url and item.SourceUrl.

The core library now has one consolidated set. On the error side there is a single Error, a single NoInternetConnection, and specific "not found" kinds per list. The filters are named after the screen that uses them, such as Notification, Hashtag, HomeMain, HomeSlider, MenuItem and Tag. So the fix is to move each call site onto that vocabulary. In this file that means:
- Notification for both GetPostList calls.
- Error in both catch blocks.
- NoInternetConnection for offline.
- NoAlertPostListFound for an empty notification list.
- ePostShare.URL in the share check.

I could add aliases for the old names in the enums so call sites stay untouched. But that keeps the drift alive and lets new code keep inventing synonyms, so I'd rather change every consumer.

The filter swap changes behaviour as well as naming. The notifications list now asks the server for notification posts instead of the most-recent feed. That is the point, but I should confirm the view model maps Notification to the right request.

For the share setting, URL must correspond to the old Host meaning. If the setting is persisted as a number or string, existing users' stored choice must still resolve to the same branch; that still needs a look. Whatever the setting, the fallback to SourceUrl stays the same.

The same renaming has to happen in the other fragments. The hashtag, home and menu fragments follow the same pattern. The menu fragment's LastNews and ExpertAdvices types collapse onto MenuItem, and its call passes true positionally instead of the named isFromMenuItem argument. Usings that become unused can go, and further files probably need the same treatment.

A test should pin down four things for the notifications screen:
- It requests the Notification filter on page 1 and on later pages.
- An empty result while offline yields NoInternetConnection.
- An empty result while online yields NoAlertPostListFound.
- A thrown load yields Error.

For sharing, a test should check that the URL setting shares item.Url and any other setting shares item.SourceUrl.